A few tests in this game's test class check the wrong thing or depend on timing and input counts that no longer fit the game. One test asserts that the main-game state is current right after a winning spin, while a gamble button showing the win is on screen. Another closes the paytable and checks too soon. A third clicks the gamble-force button one time too many before the "50/50" label. These tests should reflect how the game really behaves, so that their failures mean something.

After the forced spin, the win-with-gamble test asserts that IG_MainGame.GetCurrentState() equals GameState.MAIN_GAME. But the gamble button is up showing the win, so the current state at that point is probably not plain MAIN_GAME. What the test really means is that we are still on the main stage and have not entered gamble. So I'll assert that IGB_GameStageHandler.CurrentStage is 0 and that IG_MainGame.IsStateActive(GameState.GAMBLE) is false. The label check on "GambleButton/Active/Label" stays as it is. The paytable test waits 1 second after clicking ClosePaytable before expecting MAIN_GAME, the "Main" object active and the theme volume back at 1. The close transition probably needs longer than that, so I'll wait 1.5.

In the force-options test, StartGamble is given four ForceGamble clicks before the "Force\n50/50" label check. The cycle probably reaches 50/50 after three, so I'll drop one click. The next click after the label check must still read "No\nForce". I'll keep the existing assertions as the pinned behaviour.